Three failures in the data-access layer of the console need fixing. Commands built while a SQL transaction is active fail because they don't join it. Fill filters on contact_no fail when the phone value has no comma. GetDate throws on a NULL date column. All three should work: transactional commands run inside the transaction, comma-less filters build, and NULL dates come back as DateTime.MinValue.

The command-building path opens the connection if needed and calls sqlConnection.CreateCommand(), but never sets the command's Transaction. If a transaction is open on that connection, through mSqlTran or sqlTransaction, SqlClient probably refuses to run the command. I give mSqlTran priority and fall back to sqlTransaction, since those are the two fields that hold transactions here. Which one applies in which scenario still needs a look at the callers. Setting it right after CreateCommand covers every command this method produces.

The contact_no filter code takes the second value and cuts it at IndexOf(','). When there is no comma, IndexOf returns -1 and Substring throws. I'll truncate and append the closing quote only when a comma is present, and otherwise keep the cleaned value as it is. That value probably already carries its own closing quote, which is worth checking. GetDate handles null but casts DBNull.Value straight to DateTime, which throws, so DBNull should also return DateTime.MinValue. Tests should cover a command run under each transaction field, a filter value with and without a comma, and a row with a NULL date.